When a speech start is requested while an earlier controller is still starting up, the earlier one is replaced and never cleaned up. Its session, handlers and startup work keep running next to the new one. Events can then go to the wrong listener, or a stale Fluency connection can open later. Starting again should fully cancel whatever is still starting first, for both the cloud and the Fluency start paths.

Both Start overloads return early only when IsSessionOpen is true. Initialize returns before startup finishes, so during startup the check passes, and the existing mSpeechController is overwritten without being stopped. The comment even says so. The old controller's background work can still reach OnSessionOpened, log in, or leave the shared session and its event subscriptions in place. I call Stop() before constructing the new controller in both overloads, instead of adding a separate startup flag check. Stop already handles teardown of whatever is current, and it should probably be harmless when mSpeechController is null. I still need to confirm that.

For this to hold, the controllers must tolerate cleanup in the middle of setup. The Fluency controller needs to bail out of its setup when it is no longer starting up. The Nuance Initialize must clean up if it throws partway. Separately, the AssemblyResolve handler should be added only once per process, so the IsRunning comment about adding a handler on each call goes away. A test should begin a Fluency start and hold it mid-startup, then start cloud. It should check that the Fluency server is gone, the new session is open, and the first listener never hears "opened".